In WebTools, the loops that build and send the request body iterate over `streamToSend` as plain objects and cast each item to a byte array by hand. This is noisy and obscures intent. The loops should read directly as iterating byte arrays, with the request sent exactly as before.

The body is held in `streamToSend` and walked twice. The first pass sums each chunk's `Length` into `length` so it can be set as ContentLength. The second pass writes each chunk to the request stream. Both loops take `Object o` and then cast it with `(byte[])o` inside the body. That extra local and explicit cast add nothing. C# `foreach` already casts each element to the declared iteration type, so declaring `byte[] bytesToSend` and `byte[] buffer` in the loop headers gives the same runtime behaviour. A non-byte-array element would still throw InvalidCastException, just at the `foreach` instead of one line later. The byte-array variable names stay the same, so the bodies need no other edits.

I am not changing the collection's type here. `streamToSend` is probably a non-generic collection, and retyping it to a generic list would reach beyond these loops. That needs a look at where it is filled. Behaviour should be identical, so existing tests that check the ContentLength sum and the written body bytes are enough to confirm nothing changed.